The "dbi install from" form of the command does not restore the image the user points at. It only looks in the prereq folder for an image by name, and that form supplies no name, so the user's file is never used. It should restore the backup at the path the user gives. The plain named form should keep working as it does today. Separately, the state-check stages now have clearer names, and both the prep command and the check command (prereq, all, realtime) must map onto the right stage.

The prep branch runs the state checkers at StateCheckRunTime.Prep. The check branch starts from Prep and moves to Prereq, All or Realtime depending on which word docopt matched. The run-time values are being renamed to BeforePrerequisiesInstalled, PrerequisitesInstalled and AllUpToCharmInstalled, so every call site here has to follow. The mapping itself stays the same: prep, prereq and all each keep their meaning under the new names. The first name's spelling is odd, but it has to match the enum exactly. The new CouchDB checkers run at PrerequisitesInstalled, so "check prereq" is the command that reaches them.

For dbi install, both forms call dbhelper.CmdRestore(args.ValDbName). For the from form ValDbName is null. CmdRestore then builds the path as prereq plus null + ".charmsqlbak", which comes out as just ".charmsqlbak". That is almost certainly not the user's file. I could branch here and call a separate restore-from-path method, or push the path through the dbname argument. Instead I am giving CmdRestore an optional imagePath and passing args.ValDbPath. When a path is given it wins; otherwise the prereq lookup runs as before. The optional parameter keeps any other callers of CmdRestore compiling unchanged. ValDbPath reads "<dbpath>", and the usage text probably needs a look to confirm the from form really declares that placeholder.

Tests should pin down three things. The from form restores the file at the given path. The named form still resolves to prereq\<name>.charmsqlbak. Each check word selects the expected run time, and the test flag still only reports when passed through.